The data helper in the desktop client's DBLogic layer no longer builds against the business-object library. It refers to entity type values by names that the library's entity type enumeration probably no longer uses: User, File and similar, where the library spells them with an "et" prefix, and File as a file reference. Every cached lookup, direct client fetch and change-notifier registration in this helper is therefore broken. The helper should compile against the enumeration as it is now defined. The behaviour should stay the same: each entity type still resolves to the same list or client call as before.

The helper has four places that branch on an EntityTypes value. GetUser asks for a user through GetEntity. GetEntity looks the ID up in one of the DataModel.Instance lists, such as AssetList, CategoryTree, FullOrderList or WorkTimeShiftList, and file references are the exception because they go through _client.GetFileReference. A second switch fetches the same kinds of entity straight from DataModel.Instance.Client, using GetAsset, GetUser(id, null), GetForm(id, false) and so on. Two registration methods build change notifiers: RegisterNotification covers attribute groups, asset types, employees and locations, and RegisterListNotification covers trackers only. Any type without a case falls through and returns null.

All of this is written against member names like EntityTypes.User, EntityTypes.File and EntityTypes.AttributeGroup. The enumeration in BusinessObjects probably now names them etUser, etFileReference, etAttributeGroup and so on. That makes each of these references a compile error rather than a behaviour bug. Nearby code has the same drift. The query builder uses SelectFilterValueType.TypeBool and SelectFilterOperator.ISNULL, where the library probably now has Bool and IsNull. The configuration cache returns EntityTypes.TableConfiguration where the name is probably etConfiguration.

I could add the old names back to the enum as aliases. I would rather not. Aliases would leave two spellings for every value, and nothing would stop someone from later writing both spellings of the same value into one switch, which the compiler rejects. The enum is shared with other consumers, so the DBLogic layer should follow the library's names and not the other way round. The fix is therefore to update the references here. Each case keeps its existing body exactly, so which list or client method answers for each type does not change.

One mapping needs care because the new name is not just the old one with a prefix. File becomes etFileReference. Both branches already call GetFileReference, so it is clearly the same entity, but I want to confirm in the enum that etFileReference is the member those branches are meant for. I also keep the quirks as they are: the user fetch still passes null as its second argument, the file case in GetEntity still uses _client and not the cached client, and unhandled types still return null. This change is about names, not about cleaning those up.

Other code has to move in the same step or the project still will not build. The filter-to-SQL switch needs the new value-type and operator names. Stale using directives for System.Data.SQLite, the PELLERIX trace namespace and the Communications and Db sub-namespaces probably have to go if those namespaces are no longer referenced. The configuration cache needs etConfiguration and an explicit ToList<EntityBase>() so the returned list has the declared element type. The helper also relies on DataModel.Instance exposing the lists and Client it reads, so I still need to check that every list name used here exists on the model.

A test should pin the mapping down. It should put a known entity into each model list, call GetEntity with the matching et-prefixed type and check that the same object comes back. It should check that GetUser returns the user from UserList and that a type with no case, such as etAttributeGroup, returns null from GetEntity. On the notifier side, RegisterListNotification should return a notifier only for etTracker, and RegisterNotification should return one for etLocation and etEmployee but not for an unlisted type.